In the block member list, every row passes the same index to the row click handler. Clicking any blocked member therefore acts as though the first row was clicked. Each row should identify its own position so clicks select the correct member.

When a row is built for a block member, the code sets the button's inputParams to an array whose first element is the row index that EventClickRow reads, followed by the user name. That index is a literal 0 for every row, so the handler cannot tell rows apart by index. Anything it does with that index, such as highlighting or looking up the row, probably ends up on the first row no matter which one was tapped.

The fix is to pass listRowObjects.Count at the moment the row is created. I still need to check whether the row is appended to listRowObjects after this point. If it is, Count gives the zero-based position the new row will take. If it is appended earlier, the index would be off by one. I also need to check that the list is cleared on refresh so the indices start again at zero. A test should click different rows and confirm that EventClickRow receives the matching index and user name.